The update dispatcher has one branch per system type and version, and each branch spends two lines on a local variable that is used exactly once: it builds an update object, stores it, then calls Run on it with the database. The repetition makes the long if/else chain harder to scan and makes each new version branch noisier to add. I want each branch reduced to its essential action, with no change in which update runs for which system type, version or database engine, and no change in how the database is handed over.

The dispatcher compares systemType, majorVer and minorVer, and in the TSServer case also dataBase.GetEngineType() against DBType.MSSQL. It then picks one update class: CashDeskUpdate_4_1, _4_3 or _4_22, DataServerUpdate_4_4 or _4_10, SAManagerUpdate_4_3 or _4_6, or TSServerUpdate_4_2. Each branch declares a local named after the class, assigns a new instance to it, and calls Run( dataBase ) on that local on the next line. Nothing else reads those locals, so they add lines without adding meaning.

I plan to call Run directly on the newly constructed object in each branch. Another option the code suggests is a table that maps (systemType, major, minor) to an update instance, but the TSServer branch also checks the engine type, and the trailing else probably handles the case where nothing matches, so a table would change the structure and error path. That is more than this cleanup needs. Inlining keeps every condition and its order exactly as it is, and the evaluation order stays the same too: construct, then Run. Constructor side effects still happen before Run, and an exception from either still comes out of the same branch.

One edge case needs care. Two branches share 4.3, CashDesk and SAManager, and they must remain separate and tied to the right system type. The MSSQL guard on TSServer 4.2 must also stay in place. Because I am touching only the branch bodies, the conditions and the final else stay unchanged. In a related update file I am applying the same tidy-up: GetMSSQLIndexNameQuery and GetFirebirdIndexNameQuery each return their literal query directly instead of going through a local first. The SQL text itself stays the same.

This is a pure refactor, so a test should fix the dispatch mapping. For each supported combination, the matching update's Run should receive the given database. TSServer 4.2 on a non-MSSQL engine should fall to the else path, and an unsupported version should also reach it. If the update classes are hard to observe from outside, checking that the project compiles and that the behaviour matches before and after is probably enough.